In the popup base class, the close path and AllButtonFreeze each fetch the clipping object's BoxCollider into a throwaway local just to shift its center out of reach. This is tidy-up only: the same collider should move the same way, written more compactly, with no change in behavior.

Right now two places in PopupBase push the blur collider aside so that quick taps are ignored. They are the tail of the close routine and AllButtonFreeze. Each one declares a local boxC from _clipping.GetComponent<BoxCollider>(), then sets its center to (0,0,-100). The local is used only once, so it adds a line and carries no meaning. I'll call GetComponent and assign center in one expression. That keeps the exact same effect and also keeps the existing comments. The one about moving the collider during the close animation still reads correctly in the close routine.

I'm not pulling this into a shared helper, and I'm not making the close path call AllButtonFreeze. That would be a bigger structural change than this cleanup needs. Behavior is the same either way. If _clipping has no BoxCollider, both forms throw on the same access, so there is nothing new to guard against. A quick check that the collider center lands at z -100 after freeze and after close is enough to cover it.